The test harness has two ways to read a private field off the main form. `Control<T>` is for controls and `Get<T>` is for everything else, yet `Control<T>` only forwards to `Get<T>`. Tests mix the two for the same kind of lookup, which makes readers wonder whether they behave differently. I want one accessor for every field lookup across all the test files, with no change in what the tests check. The harness's field reading should also sit in one place, so any later change to how fields are found applies everywhere.

Right now the harness offers `Control<T>(string name) where T : Control`, and its whole body is `return Get<T>(name)`. `Get<T>` reads the named field by reflection on `MainForm`, using instance, non-public and public binding flags, and casts the result to `T`. The tests use `h.Control<TabControl>("PdfSetting")`, `h.Control<Label>("lbNet")` and similar for controls. They use `h.Get<bool>("m_bNetOK")`, `h.Get<Thread>("tCheckInternet")` and `h.Get<X509Certificate2>("certificateData")` for other fields. Both paths do the same thing, so the split carries no meaning. It is just two names for one operation.

The wrapper's only contribution is the generic constraint, and that is small. A wrong type argument would still fail at runtime when `Get` casts. The tests always name a concrete control type, so the constraint almost never catches anything. The name `Control` also collides with the `System.Windows.Forms.Control` type it constrains on. Reading `where T : Control` inside a class that has a method called `Control` is needlessly confusing. I'd rather drop the wrapper than keep it and move `Get` call sites over to it for consistency. Every field, control or not, should go through `Get<T>`.

`Get<T>` itself currently builds its own `typeof(MainForm).GetField(...).GetValue(Form)` call. The harness probably already has, or should have, a general field reader that takes a target object and a name. I want `Get` to become a thin call to that reader with `Form` as the target, so the reflection lives in one place. Before I rely on it, I still need to check that the reader uses the same flags: instance, public and non-public. If it doesn't, fields like `m_bNetOK` or the designer-generated controls could stop resolving. Behaviour on a missing name should also stay the same. Today a null `FieldInfo` makes the call throw a `NullReferenceException`, and a typo in a field name should still fail loudly rather than return a default.

Every `h.Control<...>` call site has to move to `h.Get<...>`. That covers the form-level tests for tabs, version label, link, network label, stamp picture, type combo, debug box and the feedback controls. It also covers the signing tests in another file, including the `Ready` helper that fills `inputBox` and `outputBox`, and the `ddlType` / `rdoisManager` checks. Deleting `Control<T>` makes the compiler find any site I miss, so nothing can silently keep the old path.

For edge cases, the assertions read control properties and sometimes write them: `Text`, `Checked`, `SelectedIndex`, `Enabled`, `Visible`, `Image` and `TabPages`. These work through the returned reference, so getting the same reference via `Get` keeps them behaving the same. Value-typed fields such as the `bool` network flag unbox through the same cast as before. I'm not changing `Set`, `Call` or `Click`. I should also make sure nothing outside these test files calls `Control<T>`.

No new test is needed, since this only changes how the tests are written. The existing suite is the check. The startup tab names and default radio button, the update-prompt and offline paths, the network label flipping between "已联网" and "未连接互联网", the certificate check, debug-log persistence, feedback sending and the signing scenarios should all pass unchanged. A build with no remaining reference to `Control<T>`, plus the full test run, pins down that the single accessor behaves exactly like the two it replaces.